When a craft is expanded, a paint piece whose parent part no longer exists is silently lost. The holder's master module gets removed along with the pieces that did get written. Unwritable pieces should stay in their holder's module so no paint data disappears.

Expand writes each piece out onto its host part, adds a link, and counts it as written. Afterward it walks every holder and strips the master module, or removes legacy holders whole. That cleanup ignores whether every piece in the holder was actually written. A piece whose "parent" names a part that is gone is skipped in the loop, and then the cleanup throws it away too. My fix is to remove each piece from the master module as soon as it is written. The cleanup then skips any holder whose module still has PIECE nodes. Anything left behind is by definition a piece that could not be placed. I prefer this to tracking failures in a separate list, because it keeps the state in the node itself.

This also applies to legacy holders: they stay in place, links included, while pieces remain. I still need to check that the removal inside the loop is safe while iterating over the PIECE nodes. The test builds a wing with two pieces, "top" and "left", and points the second at "gone_9". Expand should return 1. The wing's master module should still hold exactly one piece, with layer "left".